The in-game leaderboard button does nothing beyond logging that it was clicked, so players cannot see the Google Play leaderboard from a game. The button should open it. Separately, one of the mode flags is saved under a placeholder key "x", not the tutorial flag it means.

Right now OnLeaderboard in UIManager only writes "leaderboard clicked" to the debug log. The Google Play services manager is already reachable through its static _instance, and it exposes ShowLeaderBoard, so I just call it from the handler. I won't add a second sign-in or leaderboard path in UIManager. The services object is probably created on the main menu and kept across level loads. If so, _instance should already be set when the game scene runs, but I still need to check whether it can be null when the game level is started on its own. A test should press the in-game leaderboard button after going from the menu into play and confirm the leaderboard call goes through.

In the mode-reset block, which sets LivesRemain, UnderMin and UmissUloose, the fourth key is "x". It looks like a leftover, and it should be "Tutorial" so the tutorial selection is reset along with the others. I still need to check that whatever reads this flag uses the "Tutorial" key.